When the task that is already first for a resource is moved to first position, the resource's task order should stay as it is. Today its followers are no longer kept in the chain behind it, so the resource's order is corrupted.

The method that moves an item to first position keeps p_ItemSuivant, the item's former successor. It then takes one of two branches. The first links the item in front of p_Premier. The other sets p_itemDeplacer.ItemSuivant to null, probably because it assumes the item ends up alone. After that it makes the item _oPremierListe and recalculates the start dates of the item and of p_ItemSuivant. When the item is already first, p_Premier is probably the item itself, so the first branch should not apply and control reaches the null-setting branch. That branch cuts off the item's successors.

I would rather not return early for this case, because that would skip the shared recalculation and the flagging that follow. Instead I add a case for when p_ItemSuivant still belongs to this list. It sets itemLie to the moved item, so the later linking code reattaches p_ItemSuivant directly behind it. That check probably also covers an item with no successor, which still needs a look. The test should move the first task of R1 (task 2) to first position and check three things: the call returns true, the chain stays 2, 1, 3, and task 1's ItemPrecedent is still task 2.